The bUnit component tests for the trading workshop client fire DOM events and dispatch work to the renderer synchronously, and sometimes drop the task returned by InvokeAsync. So a test can read the chart, header or position state before the component has finished handling a click or an order change, which makes those checks racy and possibly flaky. Every test that clicks buttons, changes inputs or invokes on the renderer should wait for that work to finish before it asserts. This covers the chart, screen and layout tests, and the tests should still check the same behaviour.

Right now the chart tests use the synchronous Click() on header buttons, for example index 4 to buy, index 0 to step and index 3 to toggle auto mode. They also call header.InvokeAsync and page.InvokeAsync without awaiting the result. The test methods are plain void [Fact]s. Straight after these calls the tests assert on Game.m5.LastBar, Game.OpenedPositions, the SVG text in svg#current-price and the dashed lines in svg#orders-levels. If the handler behind a click is async, or the state change queued by InvokeAsync has not run yet, those assertions race the renderer.

The cause is that the synchronous helpers and the discarded InvokeAsync task give the test no point to wait on. InvokeAsync is the worst case. In OrderLevelsAreDashedUntilActiveAndTaggedOnTheScale the stop loss is set, or Game.Select(position) is called, through a task the test never observes, and the next line already reads page.FindAll. In AutoModeStopsWhenAStepClosesAPosition the stop loss and take profit could in principle land after button 3 has started auto mode.

The fix is to make each affected test an async Task, replace Click() with await ClickAsync(new()), and await every InvokeAsync. bUnit's async event dispatch returns a task that completes once the handler has run, and it also surfaces exceptions the handler throws. I considered wrapping every assertion in WaitForAssertion, which the code already uses for the auto-mode checks, but that polls and hides the ordering problem instead of removing it. Awaiting gives a deterministic sequence: click, handler done, assert. I keep WaitForAssertion where it is genuinely needed. Auto mode keeps stepping on its own after the click returns, so the checks that the timestamp moves past 1200, that the position closes, and that the Pause icon disappears still need polling with their timeouts.

There are edge cases to watch. The auto button toggles. The second ClickAsync on button 3 has to stop the loop, and AssertNoMoreSteps runs after it. Awaiting that click should mean the stop flag is set before the check, but if the auto loop's pending delay is what the click handler awaits, the click could block longer. That needs a look in the header component. I pass an empty MouseEventArgs via new(), which matches what Click() effectively sent, so handlers that ignore the arguments behave the same.

The same pattern has to go everywhere these helpers are used, or the tests end up half converted. ScreenTests has a ClickBuy helper that must become async and return Task<IPosition>, and every caller must await it. Its Change() calls on the MudBlazor checkbox become ChangeAsync, its row and bin clicks become ClickAsync, and its InvokeAsync calls are awaited. AppTests' drawer toggle gets the same treatment. I should probably grep the test project for any remaining .Click(, .Change( or unawaited InvokeAsync.

No assertion changes. The tests should keep pinning exactly what they check now, including the 1200 timestamp after one step, the dash pattern of the first two order lines, the four order-price labels, the "l5 5 " path fragment, and auto mode ending with the Pause icon gone. With awaiting in place, any failure in these should point to a real defect rather than timing.